In the machine-coefficient editor ("Editor strojů-koeficientů"), cancelling a machine does not work. The user confirms the cancel and sees "Stroj byl stornován.", but the cancel is written against the wrong table, so the machine record stays active. The machine combo also lists every machine of the selected type, including ones that have already been cancelled. Cancelling a machine should mark that machine's own record as cancelled, and cancelled machines should disappear from the combo after the form reloads. Otherwise users keep choosing machines they believe were removed.

The cancel handler calls fce.StornoDbItem with the table name "StrojTrKoeficienty_Hodnota", but the id it passes is id_StrojTrObr. That id is a machine id from StrojTrObr, so the cancel lands on the coefficient-values table, where the id probably means a different row or no row at all. After that the handler reloads the form through this_Load, writes log code 7 with the same id, and shows the success message. So the user is told the machine was cancelled when its StrojTrObr row was never touched. The fix is to pass "StrojTrObr", the table the id actually comes from.

Fixing that call alone is not enough. The query that fills cboStroj selects from StrojTrObr filtered only by id_strojtrobr_typ, so even a correctly cancelled machine would come straight back after this_Load. I'll add Storno = 0 to that WHERE clause. That is the same filter I'm applying to the HORAKY and Hrany lists. I'm keeping the "id;Koeficient" value format and the second result set for Status exactly as they are, because later code splits the id on ';' and matches the status by its text id. I also want to check whether StrojTrKoeficienty_Hodnota has coefficient rows tied to the machine that should be cancelled along with it. That needs a look; it shouldn't just be assumed either way.

There is an edge case in the same method. A comment there already warns that Rows[0] needs at least one machine of the type. With cancelled machines filtered out, that happens whenever every machine of a type has been cancelled, and then the line throws. The lookup should be guarded, or the empty combo handled, rather than left to crash the load.

While I'm in the designer section, errorProvider.BeginInit and EndInit should go through the System.ComponentModel.ISupportInitialize cast, as generated designer code normally does. It's a small consistency change with no change in behaviour intended. To test this, cancel a machine and confirm that its StrojTrObr row has Storno set, that no row in StrojTrKoeficienty_Hodnota is affected, and that the machine is gone from cboStroj after the reload. Then cancel every machine of one type and confirm the form still loads.